When a record split adds no new records to a form that already holds more than one record, the first record is still cleared and the step reports a successful split. Such a form should be left exactly as it was. A missing first field list should fail cleanly rather than throw.

At present `SplitRecord` takes `records[0]` and builds new records from it in the loop. Afterwards it decides whether a split happened by checking `records.Count > 1`. That check only holds if the form started with a single record. If the form already has two or more records and the loop adds nothing, the test still passes. `recordFirst.Clear()` then wipes the source record and the method returns true. The fix is to capture `records.Count` before the loop and compare against that baseline. Only records actually added then count as a split, whatever the form started with.

I also return false early when `firstFields` is null, instead of failing on `firstFields[0]`. An empty list, and a form with no records, still throw. I'm updating the comment to say so. The test should use a form with keys "" and "5", run a split that adds nothing, and assert both keys are still present afterwards.